The two section-placement theories in the weldment tests each repeat the same nine placements and their expected offsets of the path on the section, with the point values written as integers. Adding a tenth placement, or changing the tube and its offsets, means editing both lists in step, and it is easy for them to drift apart. I want one shared table of the nine placements and their expected Y and Z offsets that both tests use. It should carry a short note on how the 60x40 tube is oriented, and the tests should still run once per placement.

Today SectionPlacementFromTheMoveToolGuidePutsThePathAtThatPointOfTheSection and SectionPlacementMovesTheSelectedComponentByTheSectionOfItsProfileBody each carry nine InlineData rows. The rows are the same in both: GaucheHaut through DroiteBas, with dy in 20, 0 and -20 and dz in 30, 0 and -30. A plain comment above the first theory explains the tube orientation: the 60x40 rectangle tube lies along X, with its 40 along Y and its 60 along Z. That is why ±20 and ±30 are the half-extents. The second theory has no such note and simply repeats the numbers. Because the data is duplicated, any change has to be made twice, and nothing checks that the two lists still match.

I will move the rows into one public static IEnumerable<object[]> property, Places, and point both theories at it with MemberData(nameof(Places)). A private constant array would not work, because attributes cannot take one. A custom data attribute or TheoryData<string, double, double> would also work. A plain object[] sequence is the smallest step and is enough here. The orientation comment becomes an XML doc summary on the property, so it sits next to the numbers it explains.

There is one detail with the values. InlineData passed integer literals into double parameters, and xunit converts them. With MemberData the objects go through as they are, so I will write the values as 20.0, 0.0 and so on. That way each object is a double and matches the parameter types with no casts. IEnumerable needs System.Collections.Generic, which I still need to check is already imported in this file. The test bodies stay the same. Each theory should still show nine cases with the same names and offsets as before.